In the evolve menu, a server error during evolution is treated like success: the flow moves on as if the evolve went through, and the player gets no notice. Errors should show the network error popup. Also, when picking a base diver from a sorted list fails, later taps can pick the wrong diver. The list should stay in the order the player sees.

In waitServerClientEvolve, once the server is idle, an error from IsError() just increments SubSeq, the same as the success branch. The summary comment even says error and success are not separated. So a failed evolve advances the sequence silently. I want the error branch to stop advancing. It should release the button lock with Menu.Instance.WaitButtonLock(false, -1), so the player is not stuck, and then call callErrorPopup(1) to open the network error popup. The offline and success paths keep advancing as before. I also need to update the comment to describe the new behaviour. A test should force IsError() to be true and check that SubSeq does not change and the popup opens.

For base selection, the code takes inventoryDID from the visible, possibly sorted diversID, then rebuilds diversID in default order to find the same diver again. On the success branch, baseIndex indexes that default list, which is intended. When that branch is not taken, which is probably a failed lookup, diversID stays in default order while the screen still shows the sorted list. The next tap then maps param - 2 to the wrong entry. I'll snapshot the visible list with copyDiversID before the rebuild and copy it back in the else branch. A test should sort the list, make the lookup fail, and confirm a later tap resolves to the diver on screen.